The connector's connection type is currently read through a member named `_f28db_`. That name gives no hint of its meaning, which makes the many places that branch on pneumatic, hydraulic, electric, digital and grafcet connectors hard to read and maintain. Callers should be able to get a connector's type through a clearly named accessor, `ConnectionType`, with no change in behaviour.

In this file, the block that builds the German medium label ("pneumatisch", "hydraulisch", "elektrisch", "elektrisch (Einpolig)", "elektrisch (Marke)", "digital") starts from "pneumatisch" and compares `ftconnector._f28db_` against the Hydraulic, Electric, ElectricSinglePole, ElectricLabel and Digital `FTObject.SymbolType` values in turn. The same member also appears in the automatic vertical and horizontal connector pairing, in the strict-connections check, in terminator creation and window titles in the connector dialog, and in the `connector != null && ...` type predicates. I'm exposing the value as `ConnectionType` on `FTConnector` and switching every reader over to it. Wrapping the old member in a helper at each call site would keep the unclear name in circulation, so I'm not doing that.

This is a pure rename. Each comparison keeps its operand and the same enum value, and the label defaults and fallbacks stay as they are. I still need to check that no reflection, serialization or string-based lookup depends on the old member name. I also need to catch the remaining uses in files I haven't touched yet, because the build will only stay green if none are left. A test should check that each `SymbolType` gives the same label and pairing decisions as before.